The picture shown on the advertising screen picks up the wrong colour. When its opacity is set from the noise distance, it copies the noise overlay's RGB along with the fade, so the image is tinted like the noise. Only its alpha should change, and its own colour should stay.

In ScreenAD, the block that fades the picture depends on `min`. Above 2 it sets alpha to 0. Otherwise it lerps alpha from 1 to 0 using `min/2`. Both branches build the new colour from `noiseRenderer.color.SetA(...)`. That means `picturePlayer.spriteRenderer` takes on the noise renderer's red, green and blue every frame, and only the alpha comes out as intended. Judging by the name, `SetA` probably returns a copy of the colour with just the alpha replaced. If so, the fix is to start from the sprite's own current colour.

I am keeping the fade curve and the thresholds as they are. Only the base colour changes, in both branches, so the full-transparency case and the lerp case behave the same. A test should set distinct RGB values on the noise renderer and on the picture sprite. It should then check that after the update the picture keeps its own RGB and its alpha follows `Lerp(1,0,min/2)`, or 0 when `min` exceeds 2.